The model classes each carry hand-written deep-clone and equality code that must be updated by hand whenever a field changes, and the copies have already drifted apart. That per-class clone and comparison code should go, leaving the models as plain serializable data.

Right now DyeCollection, DetectorCollection, SampleCollection, ColumnSetting, the standard-curve settings and MeltAnalysisSetting all implement ICesModel<T> with their own DeepClone and AreEqual. Each one copies or compares its members by hand. They are already inconsistent. DyeCollection's clone carries IsFrozen across, but DetectorCollection's clone does not. Keeping more than a dozen of these methods in step with every schema change is error-prone, and these classes are all [Serializable] anyway. So I am dropping the interface from them rather than patching each method. Sample still keeps its own clone method and loses only AreEqual.

Once these members go, every caller of DeepClone or AreEqual on these types has to be found and moved elsewhere. That probably means a serialization round-trip, but I still need to check each call site. Some using System.Linq directives become unused. Tests should confirm that serializing and deserializing each model still round-trips, including IsFrozen on DyeCollection and a null AssaySettings on MeltAnalysisSetting.